Popup and scene drawing code names its anchors inconsistently. Some calls pass raw integers like 1 or 4, while others use enum members spelled in different styles, such as MIDDLE_CENTER, TOP_CENTER and UPPER_CENTER. This makes layouts hard to read and easy to get wrong. Every draw and drawString call should name its anchor through exPlane.Anchor with one consistent naming style.

In CtrlYell.onPaint, the ConfirmPopup frame and the message text are anchored with exPlane.Anchor.MIDDLE_CENTER, and the title string uses TOP_CENTER. Elsewhere the same meanings show up as bare integers (4 for middle-center, 1 for top-center in CtrlConfirmAuthID and CtrlConfirmAccount) or as UPPER_CENTER in CtrlCreateRuler. I'm renaming the anchor members to a shorter form: MidCenter, TopCenter, MidLeft and MidRight. That means every caller has to move along with it, this file included. There are three uses here: the popup frame, the YELL title and strName's message. The layout stays the same, and so do coordinates, layers and z offsets. Only the anchor identifiers change.

I'm not keeping the old names as aliases, because that would leave two spellings for each anchor, and consistency is the whole point. Replacing the raw integers with named members is better than adding more numbers. The empty-message branch keeps its Length check. I still need to check the remaining scenes that aren't converted yet, since any leftover old name will fail to compile. A quick visual check of each popup's position is the test that matters here.